Filtering in the events viewer misbehaves in two ways. Typing text into the search box throws an error instead of narrowing the list; even if it ran, it would add matching events to the visible list rather than hide the ones that don't match. Also, clearing one of the column filters (control number, domain, site, device, source or device type) leaves the list narrowed as before, so the events the filter was hiding only come back after some other action. Searching should narrow the visible events, and removing a filter should restore them straight away, with the counts kept current.

The text search method that takes filterString loops over FilteredEvents with foreach and calls FilteredEvents.Add on every event that matches on control number, site name, section name, zone name, site address or domain name. Changing a collection while enumerating it throws, so the search fails on the first match. The logic is also backwards: it appends matches to a list that already holds them, so nothing is ever narrowed. What I want is to keep only the events that match. So I'll enumerate a snapshot taken with ToList(), negate the existing condition, and remove the events that fail it. I'll keep the matching rules as they are: ControlNumber is compared case-sensitively and the other fields are lowercased. After the loop I'll call CalculateFilterEvents so the derived counts match the smaller list.

The clear branches of the per-column filter handlers set ControlNumberFilter, DomainFilter, SiteFilter, DeviceFilter, SourceFilter or DeviceTypeFilter to null, update the button border, and then call CalculateFilterEvents. Nothing rebuilds FilteredEvents in that path, so the events the cleared filter had removed stay hidden. I'll call FilterItems() with no argument right after the null assignment in each of the six handlers. That is the path that clears FilteredEvents and rebuilds it from AllEvents using the remaining filters. Re-adding only the events the cleared filter excluded would be harder to get right once several filters are active, so a full rebuild is the simpler and more reliable choice.

In FilterItems I'll move the empty-data guard ahead of the mode_update = false assignment and have it return false directly. The return value is the same as before. The difference is that when AllEvents is null or empty, mode_update is no longer reset. Since the clear handlers now call FilterItems more often, including before any data has loaded, I'd rather that early exit not change state. I still need to check what reads mode_update, to make sure keeping its old value in that case is what those readers expect.

Tests should cover these cases. A search matching some events leaves only those events and does not throw. A search matching none leaves the list empty. A whitespace-only string leaves the list untouched. Clearing any one of the six column filters restores the events it excluded while the other active filters still apply. Clearing a filter when AllEvents is empty does not throw.